The installation wizard's home settings do not always reach the unit. Head count is written to the saved profile and a send to the box is queued, but by the time the queued sends run at the end of the wizard, the app may have re-read the unit's config, so the unit keeps its old value. The building type (house or apartment) is saved to the file but never sent to the box at all. When the wizard finishes, both values, and the calibration mode chosen earlier, should end up on the unit as the installer picked them.

Right now, leaving screen A sets HeadCount.Val on NornetixJSON, saves the file, and queues a TaskReference that only calls SaveBoxConfig for Fan_HeadCount. That send reads whatever the model holds when it runs. Screen C sets GroundBound.Val and saves the file, but it queues nothing, so the building type never goes to the unit. The calibration mode step has the same pattern as head count: its queued action captures no value. When a periodic refresh re-reads the unit's config before the queued actions run, the in-memory model is overwritten with the unit's current values. The queued saves then send those values back unchanged.

I am not going to snapshot or lock the model against refreshes. Each queued action will write its captured value (_headCount, _groundBound, calibrationMode) into the model again just before it calls SaveBoxConfig. This is local and doesn't touch the refresh logic. The immediate write plus SaveFile stays, so the file is right even if no box is connected. On screen C I also add the missing queued send for Fan_GroundBound, next to the existing save. The two CalibOnMan2 queuing sites in the step 3 view get the same re-set. I'll update the comments to explain why the value is set twice.

The test should use a unit without valves so that step 3 actually queues the calibration mode. It should pick values that differ from what the unit holds, and force RefreshFile before finishing. Then it asserts that HeadCount, GroundBound and CalibOnMan2 all reach the unit and calibration goes IDLE. The saved-profile helper needs a serial parameter for this second unit.